After a review is posted, the handler sends the visitor back with history.back() not only when the browser sends no referrer, but also whenever the referrer's host differs from the host serving the request. Visitors who reach the site under another host name, such as an alias or a proxy, are then never redirected to the comment page. Only a missing referrer should fall back to going back.

Right now the review post handler adds the review, regenerates the review pages, and then checks Request.UrlReferrer. If it is null, or if its Host differs from Request.Url.Host, it writes an alert followed by history.back(). Otherwise it builds a window.location.href pointing at the comment page. The host comparison is what goes wrong. When the site is served under several names, or Request.Url sees a different host than the browser does, a legitimate page on the site counts as "another site". The visitor gets history.back() instead of seeing the updated comment list. I am narrowing the condition to the null check alone and updating the Chinese comment to match, instead of trying to compare hosts more cleverly. The redirect path already builds its URL from the referrer's folder, and the existing apostrophe case shows that path escaping is already handled there.

In the test, the assertion that a referrer from another host produces history.back() no longer describes the intended behaviour, so I am dropping it and trimming the comment above it. The O'Neil folder case stays and still has to produce the escaped window.location.href. The no-referrer fallback still needs to be covered somewhere, probably by PostReview with an empty referrer.